For NT Trading holders, the blank dialog can pick the wrong material. When the material codes are filtered down to a paired set, the selected material should be code 261 for unilateral holders and 51 for bilateral holders. Today the selection often points at the wrong entry, or at nothing. The selection must follow the holder type so the correct material is used.

Right now `MaterialCodes` holds every code from the `Imp_MatIDfilterPrefab` parameter, split on ';', whether filtered or not. In the branch that handles the paired codes, the subgroup comes from `codes[0]` and the combo box is hidden. `MaterialsSelectedIndex` is then set from `MaterialCodes.IndexOf("261")` or `MaterialCodes.IndexOf("51")`. That gives a position in the unfiltered list, but the selection index probably refers to the filtered `codes` list. Unless 261 and 51 happen to sit at the same positions in both lists, the index picks the wrong material or runs past the end. The comment above the branch even says the index refers to the unfiltered list, which is the mistaken assumption.

The fix is to look the code up in `codes` instead. I'll also correct both comments, since `MaterialCodes` is now only read by the pairing checks and no longer feeds an index. One edge case remains: if the expected code is missing from `codes`, `IndexOf` returns -1, which means no selection. A test should build a parameter string where 261 and 51 sit at different positions in the full and filtered lists. It should then assert that each holder type selects the matching code.